The public field that holds the measured height of the expandable "when" panel is named `whenExpandableButtonHeight`, even though it stores the height of the panel layout and not of a button. The same misleading name appears in this activity and in the contact activity. Anyone reading the expand animation or the focus-change handler can be led to think a button is being measured. The field should be renamed in both places to say what it holds, with no change in behaviour.

Today `OnWindowFocusChanged` finds the `whenExpandable` LinearLayout, reads its `MeasuredHeight` into `whenExpandableButtonHeight`, and writes that value into the layout params' `Height` with `Weight` set to 0. The open click then builds an exact height `MeasureSpec` from the same field. The animation itself runs to `wantedHeight`, not to this value. The field holds the panel's height, so "Button" in the name is wrong. The doc comment already calls it the height of the when panel. I'll rename it to `whenExpandableHeight`. I'll keep it as a plain rename rather than merging it into `wantedHeight` or dropping the unused measure call, because either of those would change behaviour, and this task is only about clarity.

The contact activity declares its own field with the same name and uses it the same way: in the measure spec, in the assignment from `MeasuredHeight`, and in `layoutParams.Height`. It needs the same rename so the two activities stay consistent. Because the field is public, I still need to search the project for any other reference to the old name, such as fragments, dialogs or layouts that reach into either activity. I also need to update the comment beside the height spec that mentions the name. No test can see a rename. A successful build, plus the panel still opening and collapsing as before in both activities, is the check.